Tokenizing a user hands back the account's token no matter what password is given. A login with the wrong password should fail with the usual "Account not found." reply, and that reply should carry none of the account's details (no token, no client). A correct password should still work as it does today.

Right now the lookup reads `gatekey` into `locked` but never uses it, so `found` is just `uid != 0`. Any request that names an existing login gets the token. The fix is to set `found` only when the stored gatekey equals `Utilities.GenerateHash(pass, clientId)`, because the gatekey is the password's hash salted with the user's client. I'd rather check this where the row is read than later on, so every path after it sees one true/false answer.

Two edge cases come with this. First, the `!found` branch runs after `client` and `token` have already been filled from the row, so a wrong password could still echo them back. I'll blank both before `ApplyResponse`. Second, the catch block sets a 500 and then falls through to the later code. I'll return right after it, so a database error doesn't also produce a 404 or a success. The test helper has to store a gatekey for "pw" when it creates users. The test should pin down that a wrong password gives 404, the body has no token, and no `user_device` row is written. It should also check that "pw" still gives 200 with the id and token.